The room screen checks a guest's "not yet ready" state under an old status name, while the player status it receives now calls that state `Preparing`. Non-host guests who have not readied up need to keep seeing the prepare button and the countdown clock. Clicking the button must still send the prepare request, and leaving must still stop the room timer.

UIRoomScene branches on the local player's `PlayerStatus` in four places, and each of them compares against `NoPrepare`. The first shows the countdown clock with `preRegistTime - Utility.GetCurSystemTime()` for a non-host whose room data is not cleared. The second sets the start button to `prepareText` and calls `RoomRegistTime`. The click handler calls `RoomModule.Instance().PrepareFight()` for that status and has a separate branch for `Ready`. The last calls `RoomUnRegistTime` for a non-host in that state. The status on `PlayerIntroDTO` now names the not-ready state `Preparing`, so these comparisons point at a name that probably no longer exists. If it does still exist, it is a state the server no longer sends. Either way, the guest's prepare flow and timer would break.

I'm changing the four comparisons to `Preparing` and leaving the surrounding logic alone: the host, the `Ready` and the `DataHasClear` conditions stay as they are. I could keep `NoPrepare` as an alias in the enum, but two names for one state invite the same mismatch again. I still need to search the rest of the project for other uses of `NoPrepare`; UIRoomPlayerItem only checks `Ready`. A test should take a non-host guest in `Preparing` and check four things: the clock counts down, the prepare button and timer registration appear, a click sends `PrepareFight`, and leaving unregisters the timer.